The crawler class is hard to read because several names mislead. A boolean stop flag carries a string prefix. A local thread variable is named like a member field. The new URL record in the add-to-list routine has a mistyped capital. The title and meta-tag parsing routes every value through throwaway temporaries, and there is a stray double semicolon. Please tidy these names and remove the redundant steps so the code says what it means. Crawling, duplicate detection, SEO extraction and stopping must behave exactly as they do now.

The class keeps a private `bool m_strStopThread`. It is set to false in the constructor and again after `OnUpLoadThread` starts. The stop routine sets it to true and then tests it to decide between suspending the main upload thread and suspending the batch threads in `m_fetchSuburlThread`. The `str` prefix implies a string, which is misleading in the stop logic. I'll rename it `m_bStopThread`, matching `m_bFailedFetching` beside it. The declaration has no access modifier, so it is private to this class. I still need to search the whole class for every use, not only the constructor, the start routine and the stop routine, or the build breaks.

In `AddTotheList`, the local `newURlInfo` has a stray capital R. It becomes `newUrlInfo` in every place it appears: where it is created, where a relative link is joined onto `strOrginallink`, the `CheckURLPresentInList` call, the add to `objUrlinfo` under the lock, the `GetOtherSEOInfomations` reassignment, the `OnAddUrlEvent` raise and the return. The return statement ends in `;;`. That is harmless, but it looks like a typo, so one semicolon goes. I'm keeping the order of steps, and keeping the duplicate check and add inside the locked section, because the comments there describe exactly that.

In the routine that spins up a batch thread per URL list, the local is called `m_Thread`. A reader would take it for a field, especially next to the real `m_fetchSuburlThread` list it gets added to. I'll call it `objThread`, in line with the `obj` prefix already used on `objUrlinfo`. The lambda, apartment state, background flag, start and add to the list stay as they are.

The SEO parsing block declares `result`, `tempDescription` and `tempkeyword` only to copy each value straight into `Info`. I'll assign the trimmed regex match directly to `Info.strUrlTitle`, `strContent` directly to `Info.strMetaDescription`, and `m.Groups[1].Value` directly to `Info.strUrlMetaTags`. The patterns, the `RegexOptions.IgnoreCase` flags and the HtmlParser loop stay as they are. So does the keywords loop overwriting on each match, which keeps the last one. The only real choice was whether to remove the temporaries or give them better names. None of them is read twice or needed for debugging, so removing them is cleaner. Inlining `tempkeyword` inside the foreach also keeps the last-match-wins behaviour, because the assignment still runs once per match.

This is a rename and simplification only, so there is nothing new to wire up. The field is private and nothing outside the class can refer to it. The edge I have to watch is a partial rename. A leftover `m_strStopThread` or `newURlInfo` would fail to compile, which is easy to catch. If an old name survived in a comment or a string, it would go unnoticed, so I'll grep for the old identifiers afterwards. I'm also keeping the existing comments, because they still describe the behaviour accurately.

A test should confirm nothing observable moves. Feeding the SEO routine HTML with a title, a description meta tag and two keywords meta tags should still give the trimmed first title, the description content and the last keywords value. Adding the same relative link twice through `AddTotheList` should record it once and return an empty string the second time. Calling the stop routine before and after batch threads exist should still pick the same branch as before.